The controller base class can already write redirect scripts to a TextWriter. It has no general way to send an arbitrary script for the page to run, and no way for callers to read the controller's full type name. Both are needed by callers in other parts of the library.

The controller base class writes inline script only inside WriteRedirectToUrl. That method wraps window.open or window.location in a script tag and writes it to the supplied TextWriter. WriteRedirectToAction builds on it through MVCHelper.CreateUrl. Callers that need to run some other script have nothing to call, so they would have to hand-assemble the script tags themselves. I'll add a small WriteScript method that follows the same pattern: it writes the caller's text between script tags and does nothing more. The caller's script goes in unquoted, unlike the quoted URL in the redirect case, so callers are responsible for what they pass.

Callers also need the controller's identity. The simplest source is a read-only property returning GetType().FullName. Because it uses the runtime type, derived controllers report their own name, not the base class name. The callers probably live in the other changed files and still need a look. A test should check that WriteScript produces exactly the script wrapped in tags, and that the property returns a subclass's full name.